Deep links never work at launch. When the game is started from a link such as one naming the store screen and an item to select, nothing happens, because no link is ever pending. The link the platform launched the game with (the intent on Android) should open its screen once the menus run. On the store, it should show the right category so the named item can be selected. A link that names no screen should open nothing and still be consumed.

DeepLinking keeps a _link field, but nothing sets it, and the class summary even says this build has no launch link, so HaveLink is never true and ScreensManager never acts. I'll override StartUp, call base.StartUp(), and then read the launch link from AJavaTools.GameInfo.GetIntentData(). That makes the link pending from the start, which matches how the platform hands it over. I'd rather do this than have some caller push the link in later. Reading it once at service start-up means the menu finds it whenever it runs.

The second gap is the store itself. The current SwitchTo passes null for the pre-setup callback, so the store opens on its default category, and the item named in select may not be on it. I'll resolve select to a StoreItemRef through Env.play.reference.Find before switching. When the target is a StoreScreen and the item is found, I'll call StoreScreen.SetupAsDefault with the item's category in the setup callback. The existing completion callback still selects the item, and an empty select skips the lookup entirely.

A test should boot the game launched with a store link and check that the current content is that item and HaveLink is false afterwards. It should also boot with a link missing screen= and confirm the landing screen stays, the link is cleared, and no exceptions are raised.